The ID-to-IP conversion accepts bad IDs and computes some addresses wrongly. For wall and door/unit devices (types 2, 4, 5), a building number of zero is let through even though buildings are numbered from 1. A device number digit above 4 can slip past the numbering check. The unit/building multicast address reads the building number from the wrong ID bytes, so it does not match the building used elsewhere. The result is wrong or invalid IPs with no error. Invalid IDs should be rejected, and the multicast address should be derived from the same building as unicast.

In both the throwing variant and the message-box variant of the conversion, the building for types '2', '5' and '4' is built as BCDToInt(ID[1]) * 10 + BCDToInt(ID[2]). It is rejected only when it is above 999. Building 0 therefore passes. It is probably meaningless, and the multicast formulas elsewhere subtract one from the building, so building 0 would go negative there. I'll make the check reject values below 1 as well.

The numbering check looks at FillingID after it has been shifted, and accepts only the range 5 to 8. I suspect a raw digit in ID[5] could still produce a value in that range after the shift, but I need to look at how FillingID is formed to be sure. Adding a direct check that BCDToInt(ID[5]) is not above 4 keeps the raw digit within range whatever the shift does.

In the UNIT_MULICASTIP case, UnitID is read from ID[0] and ID[1]. ID[0] is the type byte, so the "building" comes out as a mix of device type and the hundreds digit. Reading ID[1] and ID[2] makes it match every other branch.

I'm fixing the source of the problem rather than adjusting the multicast offset math. The same mistake and the same missing lower bound repeat across the sibling conversion classes, so all of them need the same edits. Otherwise their results would still disagree.

Tests should check four things:
- Building 0 is rejected in both the throwing variant and the message-box variant.
- Building 999 is still accepted.
- An ID[5] digit above 4 is rejected.
- The unit multicast for a known building and Num gives the expected address, for example building 1 with Num 5.